TorveDor cannot connect to the MQTT broker when it runs under Mono on Linux, because it fails while preparing its TLS certificates. The internet check is also hard-wired to one web address. It should run off Windows, and the check address should be configurable, so it can be tested end to end.

When the MQTT TLS options are built, the Amazon CA certificate and the client certificate are both exported with X509ContentType.SerializedCert. That format only exists on Windows, so under Mono the export throws before any connection is attempted. I'll export the CA as plain Cert, since it only needs its public part. The client certificate goes out as a Pfx protected by an empty password, which keeps its private key so the client can authenticate. Cert alone would drop the key. I'll add a short comment explaining the choice. I still need to confirm that the TLS layer accepts a Pfx with an empty password.

The internet check opens a fixed Google URL through WebClient. A local test harness needs to point that check at its own HTTP server. I'll read the InternetCheckAddress app setting and fall back to the old URL when it is absent, so existing installs behave as before. The test then has to drive the real exe against a local broker and check that the state reaches ONLINE and that delivered work orders come through.